In GetSortingOrder and SetSortingOrder, the local holding the SortingGroup is called just "component", which says nothing about what it is. Give it a descriptive name so these sorting-order helpers read clearly. Their behaviour must stay exactly the same.

Both virtual methods, GetSortingOrder and SetSortingOrder, fetch a SortingGroup with GetComponent and store it in a local named "component". When the group exists, the getter returns its sortingOrder. Otherwise it reads the SpriteRenderer's sortingOrder, and the comment notes that a SpriteRenderer is then required. The setter mirrors this, writing to the group when one exists and taking an else branch otherwise. The generic name hides which component is meant, and that matters here because the fallback path deals with a second component type. Renaming the local to sortingGroup makes the two branches read plainly.

This is a rename of a method-local variable only. Signatures, the null checks and the fallback to SpriteRenderer all stay as they are, so overrides and callers are unaffected and nothing else needs to change. No new test is needed. Existing behaviour with and without a SortingGroup should still hold.